In the uniqueness rule for a student import map's MappingName, the loop variable over maps with the same name is called `campaign`, as if it held campaigns. That misleads anyone reading or debugging the rule. The name should say what the variable holds, with behaviour unchanged.

The validation delegate checks `IsClient` first, and only when that is false does it run the loop. The loop fetches every `IStudentImportMap` whose MappingName matches through `IStudentImportMapRepository.GetByProperty` and compares each result's Id with the map being validated. If the Ids differ and `CurrentDataEntryMode` is UserInterface, it throws a ValidationException with the unique-name message. Otherwise, when the Ids differ, the loop keeps going and the result becomes false. None of that is wrong. The only problem is the iteration variable `campaign`, whose name is unclear here and suggests a different entity type.

I'm renaming it to `importMap` and changing both of its uses. A single-letter name or `map` would be shorter, but `importMap` matches the repository and interface and is distinct from the `studentImportMap` parameter it is compared against. Nothing outside the delegate refers to this local. Control flow, the comparison and the exception stay the same, so the rule behaves as before for duplicate names in both entry modes. The one thing left to check is that the project still compiles.